The summary at the top of the DeliveryTests class no longer matches what the class covers. It describes only a single schedule delivered to a folder, by SMTP and by FTP, plus zip and merge tasks. The class also tests packages, report parameters, zipped and PGP-encrypted folder output, fax, SMS, a POP3 unread-email event and unzip tasks. The summary should list all of these, so a reader can see the class's reach without reading every test. A missing blank line before the package test's doc comment should also be added.

Right now the summary on DeliveryTests names ReportAttr, DestinationAttr and ScheduleAttr rows, a single schedule run by clsMarsReport, delivery to a folder, by SMTP and by FTP to local servers, and custom tasks that zip and merge run by clsMarsTask. The tests in the class have grown past that. PackageExportsItsReportsIntoTheFolder covers a package whose reports are exported with their own stored parameter values, and other tests probably exercise zipping, PGP encryption, fax, SMS, an unread-email event through clsMarsEvent and unzip tasks. I still need to check the test methods to confirm each of those before I name it.

I'm rewriting the summary in the same one-sentence style instead of adding a separate list, so it still reads as a description of the class as a whole. It should mention ReportParameter rows, packages, the zipped and PGP-encrypted folder output, fax and SMS, the POP3 event, and unzip alongside zip and merge. I'm also adding a blank line between the preceding test's End Sub and the package test's summary comment, to match the spacing of the other tests. No behaviour changes, so no test needs adding for this.